When an item's supply multiple (供应倍数) is stored as 0, planning treats it as a real multiple of zero. Order quantities that get rounded to that multiple come out wrong or break. A zero multiple should behave like a missing one, meaning a multiple of 1, in every place that loads item planning data.

Right now `_mutqty` falls back to 1 only when the 供应倍数 column is DBNull. Otherwise it takes `Convert.ToDouble` of the value as is, so a stored 0 passes through. Wherever the quantity is later rounded to a multiple of `_mutqty`, probably by dividing by it or taking a modulus, a zero gives an invalid result. The neighbouring `_varbase` line already treats 0 like null by checking `Row["变动基数"].Equals(0)`. I won't copy that form, though. `Equals(0)` on a boxed value only matches an Int32 zero and would miss a decimal or double column. Comparing after conversion, `Convert.ToDouble(...) == 0`, catches any numeric type.

Because of the `||` short-circuit, the DBNull check still runs first, so null never reaches the conversion. The other loader converts 供应倍数 with `System.Convert.ToDecimal` and needs the same zero-to-1 fallback, so that both classes agree. Negative values are left unchanged. Tests should cover null, 0 and a normal value: null and 0 should give 1, and the normal value should pass through.